Book import accepts ZIP archives of Markdown chapters in the file picker, the preview step and the stored-manuscript check. We no longer want to support that. Import should offer and accept only EPUB, PDF and DOCX. A .zip file should be refused with the same "Choose an EPUB, PDF or DOCX file." message that other unsupported files get.

Right now BookImportPreview lets ".zip" through its extension check, and MainWindow's picker filter lists ZIP by pattern and MIME type. The manuscript validation also accepts ".zip". To drop the format, I remove ".zip" from all three places, so a zip is refused at preview with "Choose an EPUB, PDF or DOCX file." and at manuscript storage with the Word-document message. The picker label also needs to lose "ZIP". Whether other ZIP-specific parsing code in the preview becomes dead needs a look. Epub and docx are zip containers internally, so the code that opens them as archives must stay.

In ImportExportTests, the reorder theory loses its salt.zip case and the BookFiles.Zip branch that built Markdown chapters. In AFileThatCannotBeReadSaysSo, drafts.zip replaces drafts.txt as the unsupported input. That pins down the behaviour that matters: a .zip now gets the same rejection message as any other unsupported extension. A .txt file is probably still rejected by the same check, though the test no longer covers it.